Folio lines and group folios entered through the input dialogs are saved with no record of which user entered them. New folio lines are also not attached to the group folio their collection belongs to. Callers need to pass the logged-in user so each saved record carries that user. Folio lines should land on the right group folio, with its in-house status.

Today BFOColFolio.InputData only hands frmFolio the collection, a blank BFOFolio for TableName, the caption, the save flag and an InputData flag set to True. When the form accepts a line, it copies ACCWork, DataIOMethod and Title from Col and saves. Nothing sets NguoiDung, Parent or InHouse, so a saved line has no user and no parent group folio. BFOColGroupFolio.InputData has the same gap for the user. I'll add an optional ByRef user argument defaulting to Nothing, matching the existing optional ByRef style, so current callers still compile. I'll pass it to the form as UserLogin rather than setting it on the blank object. The form creates a new BFOFolio after each accepted line, so the user has to be reapplied every time.

Edge cases: with no user passed, NguoiDung is left alone. With no ObjectParent, Parent and InHouse stay unset. On the group folio form, the user goes on before cboNguoiDung is filled, so the combo shows it. Tests should check that several lines entered in one session all carry the user and the parent ID. They should also check that a call without the user still works.